When a configuration save is requested while an earlier save is still running, the new request is silently dropped. Any changes made after the first save began can then be lost. A save requested during another save should wait and still run.

Right now SaveThreadProc checks the `saving` flag on entry and returns at once if it is set. The comment there says the skip is deliberate. The problem is that the second caller probably holds newer state than the save already in progress, so dropping it can lose data. The check-then-set on a plain bool is also racy: two threads can both see false and run the body together.

I'll serialize the saves on a dedicated lock object, `_savelocker`, entered at the top of the method and released in the existing finally block. That way every request runs, one after another, and an exception inside the body cannot leave the lock held. I'll keep it separate from `_loadlocker` so saving does not block loading. The `saving` flag still gets set and cleared, in case other code reads it; I'll check where it is used. A test should fire two overlapping saves and confirm that both write and that the file ends up with the later content.